In the objects list, the label under the grid often names a different object than the row the grid has selected. This happens after the table is refilled, after a group or constellation filter changes, after sorting by name, and after "What's up" narrows the list. GoTo acts on the grid's row, so the user can slew to something other than what the label says. A filter that once left the table empty also leaves the next non-empty view without a selected row, and taps into it fail. An edit box from an earlier tap can stay over the refilled rows showing a stale name. The label should always name the selected row.

Today `__main_updateobjects` unbinds `__main_tblobj`, clears and reloads the table, recomputes comets and asteroids, and rebinds. The grid then starts at the first row, but nothing updates `__main_labobj`, so the label keeps the last selection. The same gap exists where the view changes in place: the filter routine only sets `DefaultView.RowFilter`, `__main_buttobjsort_click` only sets `Sort`, and the "What's up" routine removes rows below the horizon and shows the form. In each case the current row can move without `__main_tblobj_selectionchanged` running. The simplest fix is to call that handler with empty arguments at the end of each of these paths, so the label is derived from whatever row the grid now holds.

The filter needs more than that. Once a filter empties the view and a later one fills it again, the grid apparently shows no current row, so a tap does nothing useful. `updateobjects` already unbinds and rebinds around its refill, and the grid starts cleanly at the first row after that. I'll use the same DataSource null-and-reset around the RowFilter assignment rather than trying to set the current cell by hand. That keeps the two paths consistent.

The stale edit box comes from the code that hides `__main_txtobjinfo` and `__main_buttspiralstop` and shows `__main_frmnexstar`. That is probably where the objects form is left. If the tapped cell's editor is still open when the table is hidden and later refilled, it stays over the new rows with the old text. Ending the edit there with abort set to true, on the current cell's column style and row number, removes it while the table is still shown. I still need to check that `TableStyles[0]` exists whenever this runs.

Tests should check that after sorting, after "What's up" and after a reopen followed by GoTo, the label starts with the name of the row at `CurrentCell.RowNumber` followed by ": ". They should also check that no visible TextBox in the grid still holds "Ceres". Finally, an empty filter followed by the Galaxy group should give "M31: " in the label, and a tap should then set the last object to M31 without adding rows.